Images fetched from remote servers are cached locally under their file name alone. Two different remote images that share a name, such as logo.png in two folders or on two hosts, collide, and whichever downloads first is shown for both. A download that fails partway leaves a truncated file that later calls treat as a valid cached copy, so a broken image keeps appearing. Image paths that start with https: are also not recognised as downloadable. I want each remote image cached separately, failed downloads not reused, and https addresses fetched like http ones.

Right now `GetTransfromPath` chooses a strategy by substring: "ftp:" first, then "http:". The string "https:" does not contain "http:", because the "s" comes before the colon. So an https address never reaches `HttpDownloadFile` and falls through to whatever the remaining branch does. Both `DownLoadPictureFromFtp` and `HttpDownloadFile` build the cache path as `saveDir` plus `Path.GetFileName` of the remote path. That flattens every download into one folder keyed only by the last segment. The existence check then returns any file already at that path without contacting the server.

The collisions come from that key. The stale broken files come from the catch blocks. In the HTTP method they close the streams and return null, but the file that was opened for writing stays on disk. The FTP method does the same with `outputStream`. On the next request the cache check finds the truncated file and returns it as though it were complete.

For the key I'll use the host followed by the URI's `LocalPath`, placed under `saveDir`. That mirrors the remote layout, so same-named files in different folders or on different servers each get their own entry. It also keeps cached files readable by anyone looking at the folder. Hashing the whole URL would also avoid collisions, but it would hide what is on disk. `LocalPath` starts with a slash, so plain concatenation gives saveDir/host/path. Because the path now has subfolders, creating only `saveDir` is no longer enough. I'll create `Path.GetDirectoryName(filePath)` instead, which also covers `saveDir` itself. `LocalPath` unescapes percent-encoding, which is what I want for a file name. `Host` leaves out the port, so the same host on two ports shares entries. The query string is also left out of the key. I'll keep both in mind, but neither is part of this task.

For cleanup, `filePath` has to be declared before the `try` so the catch can see it. In each catch I'll delete the file right after closing its write stream: `outputStream` for FTP, `stream` for HTTP. Deleting after the close matters because the open handle would otherwise block the delete on Windows. I'll tie the delete to that stream being non-null. If the stream was never opened, no file was written by this call. A file that existed before would have been returned earlier by the cache check, so there is nothing to remove. The FTP method's finally block closes the same objects again; that stays as it is. The code comments describing the cache key and the failure behaviour also need updating to match.

For https I'll add an "https:" test next to the "http:" one. Ftp is still checked first, so the order is unchanged. `HttpWebRequest` already handles https, so the download body needs no changes.

A test should check these things. Two URLs with the same file name in different folders, and the same path on two hosts, produce two distinct files. An https URL is routed through `HttpDownloadFile` and cached. A download that fails after the stream opens returns null and leaves no file behind. A later call for the same URL therefore retries instead of returning a truncated image. A successful download is still reused on the second call without a new request.